Requests that reach the self-hosted HTTP server just after it opens can fail. Anything that goes through Program.Invoke or a message box needs the main form, and that form isn't created until after the server is listening. Early requests should be handled reliably rather than hitting a null form.

Right now Main opens the HttpSelfHostServer and only afterwards resolves MainForm from the container, in the same expression that passes it to Application.Run. During that window _form is null, so a request that calls Program.Invoke dereferences null and throws NullReferenceException. The doc comment on Invoke even says _form is only set once Application.Run starts. My fix is to resolve the form and force its handle to be created before OpenAsync, then call Application.Run on the existing form. Control.Invoke needs a window handle, so touching Handle matters. Without it, an Invoke that arrives before the form is shown would probably fail. Marshalled calls made before the loop starts should wait until Application.Run pumps messages.

I'll also fix the comment on Invoke. The test fixture probably waits for MainForm to exist with a handle created. Since that now happens before the server opens, it should also post a BeginInvoke and wait for it to finish, so the tests don't begin until the message loop is actually running.